The scripted game driver only reports a scene change when it settles after startup. If a scene changes during a "wait" command or during a simulated touch swipe, nothing is logged, so test transcripts miss transitions and can't be checked against expected output. Every frame the driver advances, whether it is settling, waiting or touching, should notice and print the "Scene: <name>" line exactly once for each new scene, including the first one loaded at start.

Right now Settle loops: it records Application.loadedLevelName, calls Host.Frame, and keeps going while Loaded reports a different name. Only that loop prints "Scene:". The "wait/2" command hands off to Host.Wait, and Touch calls Host.Frame directly, so any transition that happens inside them is never printed. The comparison also uses a local snapshot taken before each frame, so a change that happened outside Settle is invisible to it.

I want one Frame helper that advances Host.Frame and compares against a remembered scene name held in a static field, prints and updates the field when it differs, and returns whether it changed. Settle becomes a loop on Frame, Touch uses Frame for each step, and wait steps frames itself, from the parsed duration down by Host.Step while more than half a step remains, so rounding doesn't add an extra frame. I'm choosing this over a per-call snapshot because state that persists is the only way to catch changes across commands. Start must reset the field to null so the first scene is always reported, and its parameter needs a new name to avoid shadowing the field. Host.Wait may now be unused, so that needs a look. A test should check that a transition triggered mid-swipe or mid-wait prints exactly one "Scene:" line, and that repeated Start calls print the initial scene again.